The GridEX web control's partial class declarations name an interface called JNSA, and related data types carry names like JNSBE, JNSBV and JNSV. These names say nothing about their purpose, which makes the control hard to read and maintain. Meaningful names are wanted throughout.

Every partial declaration of GridEX lists the same base types: DataBoundControl, JNSA, IJanusXmlLayoutsSupport, IJanusControl, INamingContainer and the postback and callback handler interfaces. This file repeats that list in front of the TotalRowFormatStyle property. JNSA is an unclear name. Judging by how GridEX uses it, it is probably the contract between the grid and its owned objects, so I am renaming it to IGridEXOwner. The data helpers get descriptive names in the same pass: GridEXDataItem, RowPositionTag and DataEnumConverter.

C# requires every type named in a repeated base list to exist, though the interface lists of partial declarations may differ and are merged. This file therefore has to switch from JNSA to IGridEXOwner together with all the other GridEX partials. Otherwise the build breaks. An alternative would be to drop the interface from all but one partial. I am keeping each list as it is, so that the only change is the name.

The interface definition itself and any other implementers or casts to JNSA still need checking, and so do the remaining uses of the old data-type names. The result only needs to compile. A test should confirm that GridEX still implements IGridEXOwner and that layout reading and writing still work.